Several gameplay bugs need fixing, and each needs a regression test in the level job tests. An enemy's remaining distance to the base goes wrong after it crosses from one path segment to the next. A sniper bullet crashes when its target teleports away mid-flight. A tile with no health bar cannot take damage. A newly built gun tower can start out already aimed at a tile that an earlier tower was told to shoot. Closing the game menu while paused quietly unpauses the game. Each of these should behave correctly, and the tests should catch any return.

The fixes touch several controllers. The enemy's segment handling has to add the leftover distance back. The bullet's trigger handlers have to guard against a null `Target`. `TileController.TakeDamage` has to skip a missing `HealthBar`. `GunsTowerController.Respawn` has to clear `CurrentTileToKill` and only then locate its tile. `HideGameMenu` has to restore `lastTimeScale` only in the PLAY state. My job here is to extend the existing level job tests so that each fix is pinned by an observable outcome. I am adding to existing facts rather than writing new ones, because those facts already set up the right level and objects.

In the first movement test, the enemy has crossed a segment by the time it has run for 4 seconds. I will assert that `DistanceToBaseReal` equals its y position plus 4.48, within 0.001. The double subtraction made this value drift, so the exact relation is the right check. For the bullet, I load "MainFirerate1" and build a sniper on Simple1. I then step in 0.02 increments for at most 300 frames until a bullet appears in the "Bullets" pool. After that I teleport its target, run for 0.5 seconds, and expect `Target` to be null. The real check is that nothing throws along the way. The bounded loop keeps the test from hanging if no bullet is ever fired.

In the destructible tiles test, I null out Crate1's `HealthBar` before the machine gun fires at it. Any damage taken then goes through the new null check. For tile targeting, I tap LockedRock1, open the tower through MGClicker, and sell it. Then I tap the rock again and build a fresh machine gun on the same spot. Towers are probably reused through `Respawn`, so the stale `CurrentTileToKill` would otherwise carry over. The assertion is that the new tower has none.

For the menu, I extend the resume check. With the game paused, I open the menu and press resume, and `Time.timeScale` must stay 0. Unpausing must then bring back the speed of 2 that was set earlier in the test. This covers both branches of the new PLAY-state condition.